The thermal solver code in the psi4 namespace has picked up clutter that makes it harder to read and review. There is an unused using directive for System.Linq, loop counters and temporaries declared on one line and assigned or used on the next, and a redundant pair of parentheses around the conventional/broken radio-button check. The wanted outcome is a tidier file that reads cleanly and raises fewer analyzer warnings, with exactly the same numerical results and UI behaviour as today.

As it stands, the file imports System.Linq, and I need to confirm that nothing in it actually uses a LINQ extension method before I drop the directive. If that holds, removing it changes nothing. The load-assembly loop over NteELems declares rn and rm and then assigns them from tline on separate lines, and the swap inside it does the same with ia. The zero-diagonal equation removal block declares i, col and row ahead of their for loops. The loop over d that runs to 100 does the same. None of these variables is read after its loop ends, so each can be declared where it is initialized or inside its for header without any change in meaning.

I am not reorganizing the algorithm or pulling out helpers here. This is a behaviour-preserving cleanup, and anything larger would make the review harder. The subtle point is rn and rm: the swap reassigns them later, so they must stay ordinary mutable locals in the while body, not anything read-only. I also need to check that scoping i to the for loop in the removal block does not clash with another i still in scope, since an enclosing i would be a compile error. The outer i in the assembly loop belongs to a different block, but I should still verify that nothing around removedEqns or nRemoved expects i to survive the loop. The change to the condition in the analysis method is purely syntactic.

There is no new behaviour to test, so the check is that the file compiles and that a reference model gives identical loads, the same stiffness matrix after equation removal, and the same output for both the conventional and broken analysis paths.